The case-details edit window, along with the dictionary view models and the inventory code, still refers to the old check-in target, operation, case-state and status names. Those names no longer match the shared enums. The result is that the code does not build, or it writes locks under a target that other screens do not check. Saving edited case details needs to lock and unlock the case under the current names, and record the operation as editing case details.

Right now, saving an edited case calls CheckIn.CheckCheckIn with CheckInTargetType.Delo and delo.ISN. If another user holds the case, it warns using GetError and returns. Otherwise it creates a check-in with OperationType.ChangeDocCharacteristics, copies the description and storage comment, saves, and deletes the check-in. The shared enums have probably been renamed. The case lock target is now ISNDelo, and the operation list uses descriptive Russian names, including Редактирование_реквизитов_дела. The old names therefore no longer line up. ChangeDocCharacteristics also reads like a document operation rather than a case operation, so the new value describes this window more accurately.

I will switch every use of the target type in this block to ISNDelo: the check, the error text, the creation and the deletion. All four have to change together. If CreateCheckIn and DeleteCheckIn used different targets, the lock would be left behind, and if CheckCheckIn used a different target, it would not see other users' locks. I will not add an alias or keep the old names, because mixed names are exactly how such mismatches creep in. The same rename is needed in other places: the document-class and language dictionaries, the DeloState and DeloItemStatusKind values in the inventory code, and probably elsewhere. After that, the solution should be searched for any leftover old member names. A test should confirm two things: a second user attempting to edit the same case ISN gets the warning and cannot save, and after a successful save the ISNDelo check-in for that ISN is gone.